The risk assessment window still uses the old name for the default risk-figure method, `RiskAssessmentMethod.Simple`. The enum member is now called `Default`, along with other renamed members. The window needs to compile and keep its behaviour: the risk-figure tab shows, gets selected, and new assessments default to that method.

In `RiskAssessmentWindow`, the set of visible methods decides whether `chkRiskFigure` is shown. That check tests for `RiskAssessmentMethod.Simple`. The same value drives the `switch` on `v.Method` that picks the selected tab, and it is the `Method` given to the new assessment object built from `controller.RiskAssessment`. The enum now names the default risk-figure method `Default`, and other files move to `Default`, `PLr` and `Category`. So `Simple` no longer resolves, and this file has to follow. There is nothing to decide beyond the one-to-one rename. Mapping to anything else would change which tab appears and what a saved assessment records.

The PLr and category branches already use `PLr` and, probably, `Category`, so they stay as they are. I still want to check that no other reference to `Simple` remains elsewhere in the project. I also need to check whether stored data serialises the method by name, because a rename could break loading older files. A test should pin down three things: with `Default` in the visible methods, `chkRiskFigure` is visible; a `Default` assessment selects that tab; and an assessment built with neither PLr nor category chosen ends up with `Default`.